Role and scene states are referred to by several different alias names across the codebase. In Panel_CastSkill, a role's skill state is looked up through RolestateId.Attack. The skills check for the fight state through a mix of names: SkillAIState.Attack, EScenceState.Playing, SceneSceneAIState.Type.InBattle, States.Update and SceneAI's battle enum. This makes it hard to tell which state is actually meant. It also lets the names drift apart. Every place should refer to the state machines' own enums directly, so there is one name per state. Behaviour must stay exactly the same.

In Panel_CastSkill, each of the three role lists and the current skill's role are handled the same way. The code reads a StateRoleSkill out of m_fsm with GetState(RolestateId.Attack) and then touches its _delayHandle only when that handle is Active. RolestateId.Attack is a const int defined as (int)FSMRole.StateEnum.SKILL. Its own comment says FSMRole registers StateRoleSkill under SKILL. So the alias only adds a second name for SKILL that a reader has to chase.

I'll replace each lookup with (int)FSMRole.StateEnum.SKILL inline, and drop the RolestateId and ActionState alias classes. That means nothing can keep compiling against the old names. A new shared alias would just be another name to keep in sync. The enum is the key the FSM actually registers under, so using it directly is the clearest choice.

The skill scripts need the same treatment. They compare GetCurrentStateID() against several different enum names, and each of those becomes (int)FSMScene.StateEnum.FIGHT. The unused TollgateAI.State.eBattle alias also goes. Some of the other fight-state aliases are defined elsewhere, and I still need to check that each of them really equals FIGHT before swapping it in. If one doesn't, the swap would change which frames a skill runs on.

The null checks on skillState stay as they are, and so does the Active guard. A test should pin down that pausing the panel still reaches StateRoleSkill for every role list. It should also check that the skills still update only while the scene is in FIGHT.